The private per-trail renderer class nested in the weapon trail manager is misspelled as "XWeaponTrainlRenderer", and its fade timer field is misspelled as "fadeElapsedime". These typos make the code harder to read, grep and talk about, and a search for "TrailRenderer" or "ElapsedTime" does not find them. The names should be corrected wherever they appear in this file so that they match what they mean. Behaviour must stay exactly the same: fading, mesh pooling and material handling should work as they do today.

The manager keeps a list of per-trail renderer objects whose class is spelled XWeaponTrainlRenderer, with a stray "n" before the "l" of "Trail". Each instance has a float that counts how long the trail has been fading. It is spelled fadeElapsedime, with the "T" of "Time" missing. The fade update adds Time.deltaTime to that field each frame and computes fadeT as one minus the elapsed time over fadeTime. Once fadeT drops below zero, it deactivates the weapon trail. None of this logic is wrong. Only the names are, and they hurt readability and searchability.

The class is private and nested inside the manager, so its name cannot leak to other files. That makes a plain rename inside this file enough. The places to update are the field declaration for m_Renderers, the construction in the add path, the parameter type of the static RemoveAtSwapBack helper, the class declaration, and its constructor name. The field fadeElapsedime is public, but it lives on a private nested type, so nothing outside the manager can reach it. I still want to grep the project for both old spellings before renaming, to rule out reflection or string references. I also want to check any serialized data that might name them, though a plain nested class in a runtime manager probably is not serialized. I am choosing a straight rename over adding aliases or leaving the old names alongside, because nothing external depends on them.

Every occurrence of the field has to move together: its declaration, the reset to 0 in the constructor, the increment in the fade update, and the read in the fadeT calculation. If any one of these is missed, the file does not compile. That is a useful safety net, since a compile error would catch a missed spot rather than a silent bug. I will leave the existing odd cases alone. A fadeTime of 0 still sends fadeT negative on the first frame, and RemoveAtSwapBack still does not keep list order, because changing either is outside a rename.

No new test is strictly needed, because behaviour does not change. The existing checks still apply. A trail with fadeTime 0.5 should have fadeT of 0.5 after 0.25 s and should deactivate once fadeT goes below zero. Removing renderers should still swap the last entry into the freed slot. A successful build plus these fade and removal checks confirms the rename is complete and has no side effects.